The contact and event tests both carry the same inline timer block that waits for a modal dialog, records its caption and closes it. The duplication makes these tests harder to read and maintain. The dialog-closing behaviour should be shared, with the title assertions left unchanged.

Today View_ContactNotInOutlook_Warns, and a similar event test, each build a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the first modal form. If it finds one, it stops the timer, stores the form's Text in a local variable and closes the form. The test then asserts that this text equals gs_MessageBoxTitle. I want to move this into TestBase as a protected shared helper. Other dialog tests can then use it too, perhaps.

One edge case shapes the design. The caption is captured after the helper returns, once the dialog opens during the call to gf_ViewContactDetail. So the helper cannot return a plain string. I return a Func(Of String) that reads the captured variable when called. Both test files must switch to calling ls_title() in their assertions. The tests still need to check that the warning dialog appears with the expected title, and that Errors stays empty.